Starting the game and logging in fails because many services are asked for by their interfaces, and the container has nothing registered for those interfaces. This covers the server config list, the game's own and Facebook login, special actions, segmentation, stored login data, players' profiles and statistics, the event stream, assets, and the parts of the lobby and game table. Every one of them should resolve so the client gets through start and login into the lobby and the table. Services that hold state should exist once for the whole game. The lobby's side panel should be released only by the lobby view that uses it.

The registration method registers only a few types, each by its concrete type and each as a single instance: GenericBackgroundService, GenericBackgroundPresenter, MessagingServiceInitializationState and a few more. Nothing maps an interface such as IAuthService, IConfigsListProvider, ISegmentationService or IEventStreaming to an implementation. Autofac resolves only services that have been registered. So the first constructor on the start or login path that takes one of these interfaces makes the whole resolution fail. The new profile classes make this worse. GetPlayerProfileService takes IProfileServiceCommunicator. UpdatePlayerStatisticsService takes IGetPlayerProfileService. Neither can be built until its interface has a registration.

I will keep using the style this method already uses, RegisterType followed by As with an explicit type array, and put the new block after the existing registrations with comments that group it by purpose. Scanning assemblies for IInjectable types is one alternative the classes hint at. It would hide which interface maps to which class and which lifetime each gets, and several of these need a deliberate choice. Some callers take the concrete class rather than the interface. For those I list the concrete type in the As array next to the interface: FbAuthService, ClaimSpecialActionService, SegmentationService and LoginHelper, the last registered as IAuthDataStorage. Because they are single instances, a caller taking the class and a caller taking the interface share one object. TelraniaApiServiceCommunicator is registered as itself, because the GDPR and slot communicators send through that class directly.

Lifetimes follow state. SegmentationService keeps the player's segments once read, so it must be one for the game. The same holds for the login services, the profile services, the event stream with its sender and tracker, the table background provider, the game table formatter and the level-up popup formatter. The lobby's features provider, its rooms list items factory, the promotions filter and the chat bubble strategy are cheap and hold no shared state, so I leave them at Autofac's default of a new instance per dependency. RightPanelPresenter is the exception that needs care. The lobby view sets up its containers, features and the video button take places in it, and the lobby view disposes of what it holds. It is a single instance and is marked ExternallyOwned, so the container does not dispose it a second time when it is disposed.

There are edge cases to check. If any of these interfaces is already registered in another module, Autofac keeps the last registration by default. That could quietly change a lifetime, and it needs a look. ProfileServiceCommunicator's constructor needs IRequestManager, IEventDispatcher, UserDataProvider, IRefreshSessionService, TelraniaRequestFactory and IUriProvider. GetPlayerProfileService also needs PlayerServerCommunicator. These are probably registered elsewhere, but I should confirm it, or resolution will simply fail one level deeper. TableBackgroundProvider is registered against the ITableBackgroundProvider interface in the lorvinor data namespace, which is the interface its consumers ask for. The assets service serves the payment page options, and this client knows of none, but it still has to be resolvable.

Other changes come with this. The new profile files and their interfaces must exist, along with whatever each concrete class here depends on. Any code that built these services by hand should probably switch to resolving them.

A test should build the container from this module, together with whatever it depends on, and resolve every interface registered here. It should check that two resolutions of a single-instance service return the same object. For the registrations that list the concrete class too, resolving the class and the interface should give the same instance. The lobby parts and the chat strategy should give different instances on each resolution. Disposing the container should not dispose RightPanelPresenter.